When a chart is loaded, every "#MMMCC:" line is treated as a note line. This includes channels that are not keys, such as BGM or BPM. Pairs in those lines are read as hex, so base-36 values are misread. Only the key channels should place notes, and their pairs should be read as base-36, so that the shipped chart lays out correctly.

Today the line regex matches any two-digit channel, so lines for other channels also become notes. Each pair is decoded with Convert.ToInt32(…, 16). That throws for digits G to Z, which base-36 charts use. The lane comes from the last channel digit, with 8 and 9 mapped to 6 and 7. I'll narrow the channel in the regex to 11 to 15, 18 and 19 instead of filtering after the match. That keeps one place that decides what a key line is. For the value, I'll upper-case the pair and fold it over a 0–9A–Z table. Any nonzero pair still counts as a note, so 00 remains a rest. An unknown character makes IndexOf return -1 and gives a garbage value, and that might need a look.

A test should confirm that the shipped chart lays exactly the listed lanes and heights, and that its non-key channels add nothing.